When the app finds no client configuration for the open SAP session, it creates a new "LOCAL" service layer entry. Which existing entries count as the same company when picking a free LOCAL name should follow the rule already used to match a session to a configuration.

Today, when no client service layer matches the open session, I collect the environment names already in use and pick the first free one among "LOCAL", "LOCAL 2", and so on. Matching uses SapClientSignIn.Mismatch(open, c) == null. The in-use set uses a different test: UdfCompanyService.NormalizeHost on host and server, plus a case-insensitive compare of SchemaName against CompanyDb. These two rules can disagree. The name check may then count entries the matcher would not treat as this company, or miss ones it would.

I will build the in-use set with the same Mismatch test instead of a copied host and schema comparison, so there is one definition of "same company". I keep the set over all configured service layers, not only client ones. That way a non-client entry for the same company still reserves its name. A test should check that with an existing "LOCAL" entry that Mismatch accepts for the session, the new entry is named "LOCAL 2".